On this sales screen, three query fields (the price file number, the status drop-down and the product selector) are set to an edit mode that doesn't fit the current SOLRIFEN.UI control library, which other screens are now being moved onto. These filters should stay usable whatever state the form is in, such as browsing, adding or modifying. That matches the other migrated screens and lets users search at any time.

In the designer setup, txtVpriceNo ("价格文件编号"), cbVstate ("状态", a DropDownList) and qsProduct ("产品") each have EditMode set to ControlEditMode.Update. DisplayOnly stays false on all three. These are search criteria, not record fields. Tying them to the Update state probably means they are only editable while the form is in update mode, so users can't change filters while browsing. Other screens in the same migration are moving the same kind of criteria controls (dtbegin, qsDealer, qsProductCode, txtVin, dtcDateEnd) from Update to ControlEditMode.AnyEdit. The same pass renames toolbar buttons (Retrieve to Refresh, Exit to Close), DateTimeType.BeginOfMonth to MonthBegin and ValidType.Initial to DefaultValidate, and drops old DMS usings. So this looks like an alignment with the current library, and I'll follow the same convention.

I'm choosing AnyEdit over Browse because a filter has to accept input in every state, not only be readable. Keeping Update would leave this screen behaving differently from its siblings. The other properties, such as ImeMode, labels and DisplayOnly, stay as they are. The rest of this file, including its code-behind, still needs a check for old-style ToolButton, DateTimeType or using references that the library no longer resolves. For a test, I want the project to build against the library, and I want all three controls to accept input while browsing as well as after Add or Modify. I also want to confirm that a query built from them returns the expected rows.